The waybill control still relies on an outside control library that the project is dropping, so it cannot build without it. It should build against the project's own controls and accept a sound on/off setting, off by default, that the main window can bind.

The waybill control imports Kent.Boogaart.Windows.Controls, probably for a control it uses. We are replacing that library with small in-project controls in DeliveryMaster.Controls, such as the auto-complete text box, the editable label and the DataGrid edit-mode tracker. Once those live in the same namespace as this control, the import has no purpose and must go, or the build still needs the library. I still need to check that no XAML or code here uses a type only that library provides. The search call in the date-range handler must also fit the changed signature of the method it calls. That method now takes a second argument, and I pass null, probably to keep today's behaviour.

Sounds need a proper dependency property, EnableSounds, rather than a plain auto property like UseAdvancedZebraPrinting or ChromePrinting. The main window has to bind it, and a plain CLR property cannot be a binding target. It defaults to false, so the control stays silent until the setting is turned on. A test should confirm that the control builds without the library and that EnableSounds starts false and follows its binding. It should also confirm that the date-range search gives the same results with the null argument.